The data-access methods for subject education records (the two list loaders, Delete, the create method and the update method) each obtain a new database connection from Connections.GetNewConnectionDATA and never release it. Under steady use, especially when the same screens are opened repeatedly, these connections pile up until the pool is exhausted, and later calls fail or stall. Every one of these methods should give its connection back as soon as its database work is done, including when that work throws. Return values, parameters and behaviour on success should stay as they are now.

Today each of these methods assigns the result of Connections.GetNewConnectionDATA to a local SqlConnection, builds a stored-procedure command on it and runs ExecuteReader or ExecuteNonQuery. Nothing ever closes or disposes that connection. The list loaders close their SqlDataReader after the loop, and a comment in the first one even admits that the reader and connection are not disposed. The create method returns a new stSUBJECT_EDUCATE straight out of the body, and the update method copies its fields after ExecuteNonQuery, again leaving the connection alone. Since the commands execute right away, GetNewConnectionDATA probably returns an already open connection. Each call therefore leaks one pooled connection until the garbage collector happens to finalize it, and that is enough to drain the pool.

The fix is to wrap each connection in a using block. I prefer that to explicit Close calls, because a Close only runs on the success path. The update method and the loaders can throw from ExecuteNonQuery or ExecuteReader, and the using block releases the connection on those paths as well. For the create method, the return sits inside the block, so the connection is disposed as control leaves. That is fine because the output parameter @id_educate has already been read into the new object before the return. For the update method, I close the block right after ExecuteNonQuery, so the field assignments happen outside it. They still run only after a successful call, which keeps the existing comment accurate. Delete keeps returning true after the block, and a database failure still reaches the caller as an exception.

I am deliberately keeping the change narrow. The reader and command could also go into using blocks. However, disposing the connection already tears down the reader's underlying resources, and the explicit reader.Close calls stay in place. I will re-indent lightly or not at all to keep the change easy to review. I will also update the first loader's comment so it says the connection now closes when the using block ends.

One edge case needs care. The loaders build their list inside the block and call ToArray after it. That matters because the reader must be fully drained before the connection goes away, and it is. I should also check whether anything else in the project relies on these connections staying open after the call, for example through shared state inside Connections. That seems unlikely for a helper named GetNewConnection, but it still needs a look.

A test should call each method repeatedly, well past the pool's maximum size, and confirm that none of them times out waiting for a connection. It should also make Update or Delete fail, for example with a missing stored procedure or a constraint violation, and confirm the connection is still returned. Finally, it should check that Update leaves the object's fields unchanged when it fails, and that Create still returns the id produced by the output parameter.